When a query or modify command throws in the database helper, the OleDb connection is never closed or disposed, so it leaks. Related code has the same problem with connections and registry keys. Connections should be released even when a command fails, so failures don't pile up open handles to the database.

SelectQuery fills the DataTable through the data adapter and then closes and disposes con. The modify method calls Connect, runs ExecuteNonQuery, and then closes and disposes con. Both do the cleanup only on the success path. If Fill or ExecuteNonQuery throws, because of bad SQL, a locked file or a schema mismatch, the close is skipped and the connection stays open until finalization. I'll wrap each call in try/finally so Close and Dispose always run. A using block is the obvious alternative, but con is a field that Connect reopens and earlier code already expects it to be disposed after each call. Keeping the explicit Close/Dispose in a finally leaves that field lifecycle exactly as it is.

Exceptions still propagate to callers, so their error handling stays the same. The same pattern needs applying to the options and getResString readers and to the registry key walks elsewhere. A test should force Fill or ExecuteNonQuery to throw and then check that a later call can still connect.